The upload and related helpers in SELSALIO.Utility contain redundant code, such as loop variables copied into extra locals and `ToArray()` calls made just to index a collection or array. Tidy these up so the code is easier to read, without changing behaviour.

In recursiveUpload, each foreach over `files` and `dirs` uses a loop variable named `str`. That value is then copied into `file` or `dir`, which are declared earlier in the method, and only the copy is used. The copy adds nothing. I want the iteration variables themselves to be called `file` and `dir`, and the outer declarations should go away. Neither local is used after its loop, so scoping them to the loop is safe. The calls to uploadData, createDirectory and the recursive recursiveUpload, and the `uploaded` flag logic, stay exactly as they are.

The same cleanup applies elsewhere. `gUpdateInfo.ToArray()[i]` probably makes a full copy just to read one element, so I'll index gUpdateInfo directly. I'll also drop `regArray.ToArray()` on a string array and the pass-through `returnValue` local in logicalDriveToPhysicalDrive. Since nothing should behave differently, a test only needs to confirm that a nested directory tree still uploads completely and reports failure when any file fails.